Whenever this capture screen loads a quote, it resets the insured lives' default roles, such as making the owner the premium payer when the package calls for it. A user's edited roles get wiped when the quote is reopened. Defaults should apply once per quote only.

Right now, after reading the flip flag and package class from currQuote, the screen always calls QuoteService().InitialiseLivesList(currQuote) and adds any errors to ErrorList. There is no check for whether the lives were set up before. So every load of the process applies the defaults again, going back to a quote or reloading it, and any role the user changed is overwritten. The quote already exposes InsuredLivesInitialised. The simplest fix is to skip the service call when that flag is true, rather than trying to compare current roles against the defaults.

I still need to confirm that InitialiseLivesList, or something else in the business layer, sets InsuredLivesInitialised to true, and that the flag is saved with the quote. If it isn't, the guard does nothing or stops working after a reload. When the call is skipped, ErrorList gets nothing from it, which is fine. A test should pin down two things. A new quote gets the owner set as payer. A quote that is already initialised keeps the roles the user edited when it is loaded again.